The CQL parse test that checks decimal comparisons under a comma-decimal culture is hard to read. Every culture reference is spelled out with its full namespace, so one short block is buried in repetition. Make it shorter and easier to scan without changing what the test does or how it restores the culture.

The test in KernelTests builds a culture by cloning CultureInfo.InvariantCulture and setting its decimal separator to a comma and its group separator to a period. It swaps that culture in as CultureInfo.CurrentCulture and asserts that "rate > 1.4 and rate < 1.6" still parses true against r. A finally block then puts the saved culture back. Every one of those references writes out System.Globalization in full, which makes a small block noisy. I could add a local alias, but a plain using directive for System.Globalization fits the existing System, System.Collections.Generic and System.IO imports and reads most naturally.

This is a readability change only. The clone, the separator settings, the assertion and the restore in finally all stay exactly as they are. I should probably check that no other type named CultureInfo is brought in by the com.seltavio imports, since that would make the short name ambiguous. No new test is needed, because the existing assertion already pins down that parsing is culture-independent.